Several test classes each carry their own copies of the same helpers: tapping a button for one frame, finding the wave manager, listing the living enemies, and chaining an action after a coroutine. The copies should live in one place, so that a fix or tweak lands everywhere at once and new tests can use them without copying them again.

Today LevelTests, LevelPauseAndMusicTests and InLevelTest each define an identical Tap that presses a button, steps one frame, releases it and steps one more. LevelTests and TrainTests each define Waves, which finds the object tagged WaveManager, and Enemies, which lists the AIObjects whose state is not dead. CoroutineTests has After and EndMatchTests has Then, and both do the same thing: yield the coroutine, then call the action. All of these classes derive from ScreenTest or GameTest, so I move Tap, Waves and Enemies into ScreenTest as protected static members and After into GameTest. I pick GameTest for After because CoroutineTests derives from GameTest and not from ScreenTest.

ScreenTest now needs System.Linq for the Where filter in Enemies. EndMatchTests switches its call from Then to After and no longer needs System.Collections. InLevelTest keeps All<T> and drops only its own Tap. TrainTests keeps Find and Shot. The subclasses may still need their Linq imports for other code, which I should check before removing any. The behaviour stays the same, so the existing level, train, pause, coroutine and end-match tests should pass unchanged. No new test is needed beyond a full build and a run of those tests.